The framework now defines the command info type that PermissionController.QueryCommand hands back under its equipment namespace instead of the common one. This GUI item-content helper still declares its out variables with the old common-namespace type. That type no longer matches the query's out parameter, so the GUI project stops building.

The equipment and camera lookup helpers need to use the type from its new home. Their behaviour must not change: the same permission checks, the same status test, and the same fallback results when a check fails.

Each static lookup helper in this class follows the same pattern. It declares a local of type FW.Common.CommandInfo, calls FW.Account.PermissionController.Instance.QueryCommand with a command name and null, and receives the result through the out argument. It continues only if the result is non-null and its CommandStatus equals Lorvolin.Bus.Asx.FW.Common.CommandStatus.OKButton. GetEquipmentType and GetEquipmentName query "EquipmentInfo". GetCameraName, GetCameraCh, GetCameraInfo, GetEquipmentID and the pan-tilt type helper query COMMAND_TYPE_CAMERAINFO. GetEquipmentName also has a second, nested query: when equipmentModel.FourStreamMode is 1, it fetches camera info into a separate local, cameraCmdInfo.

The cause is that CommandInfo now belongs to the framework's Equipments namespace, and QueryCommand's out parameter probably expects that type. C# requires an out argument's declared type to match the parameter exactly, so every one of these locals fails to compile. That includes the nested cameraCmdInfo in GetEquipmentName, which is easy to miss because it sits inside the FourStreamMode branch.

This file writes the framework types around the permission query fully qualified rather than relying on using directives. So I will change each declaration to FW.Equipments.CommandInfo and keep that style. A using directive for the Equipments namespace would be the other option the code suggests, and other files in the GUI take that route. Here, though, it would mean declaring the locals as a bare CommandInfo. If the common namespace is also imported, or a CommandInfo is still reachable from it, that name could become ambiguous. Full qualification avoids the question and matches the neighbouring FW.Account and FW.Common references.

CommandStatus is a separate matter. The OKButton comparisons still name Lorvolin.Bus.Asx.FW.Common.CommandStatus, and I keep them. That only works if the enum stayed in the common namespace while the info type moved. I need to confirm that against the framework before building, because if the enum moved too, these comparisons break the same way.

Behaviour should not change. The null check on the query result and the status test are the same expressions, so the failure paths are unchanged: GetEquipmentType still returns -1 on error, and the other helpers still return their fallbacks. The nested camera lookup still runs only in the FourStreamMode == 1 branch. Other members of CommandInfo used after the status check, such as its payload, probably keep the same names. The compiler will confirm that once the type reference points to the new namespace.

Other parts of the GUI also use the type. Several files that import the common namespace unqualified need a using for the Equipments namespace next to it. I should search the whole project for FW.Common.CommandInfo and for bare CommandInfo to catch any remaining spots. For tests, a clean build is the first check. Beyond that, a test should show that each helper still returns the right equipment type, equipment name, camera name, channel and equipment ID when the permission query comes back with OKButton. It should also show the error fallbacks when the result is null or carries any other status. GetEquipmentName should be exercised in four-stream mode so the inner camera query runs as well.